The public static SetVolume method on AudioManager names its parameter with a vague abbreviation that says nothing about what the value means. Callers reading signatures or IntelliSense should see plainly that the argument is the new volume level, with behaviour left exactly as it is.

Right now SetVolume looks up the object tagged Tags.AudioSources, takes its AudioManager component, and passes the float on to SetVolumeInternal. It then sends EPopNotification.SOUND_VALUE_CHANGED through NotificationsManager.UpdateNotifications with that same value. The name newVal is the only problem: it is generic, while the method is only about volume. I'll rename it to newVolume and update both places that use it inside the method. The lookup, the comment about throwing when the tag or component is missing, and the notification stay as they are.

A rename is enough, so I won't reshape the method or add validation, since that would change behaviour. Callers pass the argument by position almost everywhere, but a call that uses the named argument newVal: would stop compiling. I still need to search the project for that. There is no runtime difference to test. A successful compile plus a quick check that the volume change still fires the notification is enough.